In versus-AI mode, the local variable that holds the AI deck's level limit is named as if it were an average card level. It actually holds the highest border level in the player's deck, plus a random bump, capped at 6. The misleading name invites wrong edits. Rename it so the name says what the value means, and leave behaviour unchanged.

In the VERSUS_AI branch, CardAvgLevel starts at 0. It takes the largest (int)CardBorder across the six PlayerOneDeck slots. When g_RandomGenerator.Next(0, 100) exceeds 75 it gains Next(0, 3), otherwise Next(0, 2), and it is clamped to 6. Each PlayerTwoDeck slot then draws CardHandler.GetRandomCard() and retries the slot via loop-- whenever the border is above this value. No averaging happens anywhere. The comment already calls the value a ceiling, so the name is the only part that disagrees. A reader could easily "fix" the loop into a real average, or reason wrongly about how strong the AI deck is.

I'm doing a pure rename to AiLevelCeiling, touching every use in this block: the max loop, both random increments, the clamp, and the redraw comparison. I'm not restructuring the logic, because the goal is clarity with identical behaviour. Any real averaging would be a gameplay change needing its own decision. The variable is local to this case, so nothing outside it should be affected. It's still worth searching the project for other CardAvgLevel uses in case a similar pattern exists elsewhere. No new tests are needed beyond confirming it compiles. A test would only show that the AI cards never exceed the player's max border plus 2, or 6.